The reference-numbering settings in the global variables class are inconsistent: the opening-bracket setting is spelled `patternReferencePreFix`, with a capital F, while its partner is `patternReferenceSuffix`, and the footer settings use `Prefix`. The same mismatch repeats wherever the reference check reads these values. This makes the code harder to search and easy to mistype. The setting should be spelled `patternReferencePrefix` everywhere. This is a naming cleanup only. The default "[" and "]", the database loading and every reference check message must behave exactly as they do now.

The static string `patternReferencePreFix` defaults to "[" and `patternReferenceSuffix` defaults to "]". Both are used to build `patternReference` when the class loads. `LoadPattern` then overwrites them from the 参考文献 style row, reading c_SQNPrefix and c_SQNSuffix with the same defaults, and rebuilds `patternReference` from them. The regex has a lookbehind for the escaped prefix, a lazy `[1-9][0-9]*?`, and a lookahead for the escaped suffix. The only problem is the odd capital F, which sits beside `patternFooterPrefix` and the Suffix spelling. It is a naming slip, not a behaviour bug.

I'll rename the field, which is a public static, so every reader has to follow. That means the initializer, the assignment in `LoadPattern`, and the rebuilt `patternReference`. In the reference-check code it means the `Regex.Replace` that strips the hand-typed number, the `RegexMatch` on `ListFormat.ListString`, and the two "应写为" error messages. A lingering old name fails to compile, so the build itself catches any missed spot in C# code. I'll still grep the rest of the project for `PreFix`, because string-based references such as reflection or config keys would not fail the build. I won't add an alias under the old name, since that would keep the inconsistency alive.

Nothing about the values or the expression text changes. Any existing test of the reference check should pass untouched. It's worth one check that, with the defaults, `patternReference` still pulls 12 out of "[12]", and that the missing-number message still reads "[数字]".